In the view model's edit and add command handlers, the dialog instance is held in a local named `_aa`. That name says nothing about what it holds, and its leading underscore makes it look like a field. Rename it to something descriptive so the handlers read clearly. Behaviour must not change.

ExecEditCommand and ExecAddCommand each build an AddNoteBook dialog. ExecEditCommand passes SelectedItem, which may be null. Each sets the dialog's Owner to the application's main window, calls ShowDialog, and then calls Refush(1). Because ShowDialog blocks, the refresh runs only after the dialog closes. The local holding the dialog is `_aa`. The underscore prefix usually marks a private field, and "aa" carries no meaning. I'm renaming it to addNoteBook, a camelCase local named after the type it holds.

This is a pure rename of a method-scoped variable, so nothing outside these two methods refers to it. The constructor calls, the Owner assignment, the ShowDialog-then-Refush ordering and the nullable SelectedItem handling all stay exactly as they are. I'm deliberately not folding the duplicated setup into a helper, and not renaming Refush, even though its spelling is odd. Either would widen a naming fix into a refactor. No tests are needed beyond the project still compiling.